On this form the "录入日期" (entry date) checkbox does nothing useful. The from/to date pickers start disabled and stay that way even when the box is ticked. Ticking the box should enable both pickers, and unticking it should disable them again, so users can filter by entry date.

At the moment the form setup creates the lururq checkbox labelled "录入日期" and sets dtpTo.Enabled to false. Nothing is subscribed to the checkbox's CheckedChanged event, so toggling it never changes the pickers, and the date range can't be edited. I'm assuming dtpFrom is disabled the same way, but that still needs a look. The fix is to add a CheckedChanged handler that sets both dtpFrom.Enabled and dtpTo.Enabled to lururq.Checked. I'll wire it in the initialization code right after the checkbox's other properties. I prefer this to toggling the pickers somewhere else, such as in the query button, because the pickers should reflect the checkbox state immediately.

The sibling form with the "预约发货日期" checkbox gets the same handler, so the two forms behave alike. One edge case is the initial state: the handler only fires on a change, so the pickers stay disabled until the box is first ticked. A test should toggle the checkbox twice and check that both pickers follow it each time.